The shell-integration code carries noise that analyzers flag: a redundant cast on a null argument and a using directive that only exists for that cast. We want these warnings gone without changing how shell registration behaves, so real warnings stand out.

The `Registration` property builds a `ShellRegistration` from `ExecutablePath`, a null root key written as `(RegistryKey?)null`, and the `Software\Classes` and Run paths. The cast is the only reason the file imports `Microsoft.Win32`. If `ShellRegistration` has a single constructor taking a nullable key in that position, the cast does nothing and the using is unnecessary, which is why both get flagged. I'll pass a plain `null` and drop the import. The argument's value and meaning stay exactly the same. The same tidying applies elsewhere, such as a redundant `Control` cast on a row and a redundant per-iteration copy of a foreach variable captured in a click handler.

The one real risk is overload resolution. If `ShellRegistration` has, or later gets, another constructor that also accepts null in the second position, a bare `null` becomes ambiguous and the build fails. I still need to confirm there is only one candidate. There is nothing new to test in runtime behaviour. A clean build with those analyzer warnings treated as errors is the check. Any existing install and uninstall tests should keep passing unchanged, with registration still writing under the same Classes and Run paths.